The sync test for other players covers only the near case: Bob, 20 m away, moves when his event arrives, and he receives my full state. Two things stay untested. Carl, 300 m away, should also hear where I am, but less often and with only my view ID and position. And an event that arrives for a human who has already left the room should be ignored without error. The test should pin down both, so that distance-based thinning and cleanup after a player leaves cannot regress unnoticed.

Today the test enters the big world with Bob nearby and Carl 300 m off. It raises event 0 from Bob with his view ID, position, look and move directions, and checks that his human moves there. It then checks that Bob received my view ID and position. Finally Bob leaves, and the test asserts that his human is gone and his name is off the screen. Nothing checks what Carl receives, and nothing sends a sync event once its target is destroyed.

For the far case I walk 8 m and then wait 7 seconds. The wait is generous because far updates come less often, and I do not want the test to depend on the exact interval. Then I take the last event 0 that Carl received and assert that its keys, sorted, are exactly "position" and "viewID". Comparing the whole key set, rather than checking that one key is missing, also catches a direction or any other field leaking into far updates.

For the late event, I cannot read bob.photonView.viewID after Bob leaves, because by then bob compares equal to null. So I capture the view ID in a local right after creating him and Carl and use it in both places. After he is gone, Carl raises event 0 for that view with only a position, and the test waits briefly. The test passes if nothing throws, and the receiving side probably needs a look to make sure it skips unknown views quietly. The console driver gets matching "event" and "own" commands, and its "received" output now prints hashtable content, which makes it easy to check these payloads by hand.